Pressing the Android back key while the loading screen covers the game still gets acted on, when it should do nothing until loading ends. Also, the settings menu stays visible when the title menu hides, for example behind the exit dialog. Both should behave cleanly.

While the loading panel covers the screen, its "Covering" state turns off UI input through the `EnableInput` action on the UI camera. The back key is not camera input, though, so it probably still reaches whichever `AndroidBackButton` is active and acts mid-load. Rather than switching off every other back handler during loading, I'll give the loading panel its own `AndroidBackButton` with an empty message, so it takes the key and sends nothing. Settings is built as a `Panel` under `t` instead of under `titleSet`, so hiding the title leaves it shown. Making it a child of `titleSet` fixes that.

That reparenting has a side effect: `Descendants` would now also walk the settings panel's contents while listing the title's. So it needs to skip children that carry a `TransitionSet`, because those panels are listed on their own.

The menu test should press back shortly after starting a level (wait 20), while loading still covers the screen. After waiting, the title must not be back. A later back should then return to level select. At the exit dialog, settings must not be `activeInHierarchy`.